When a movement file is imported, each line read from the code query seems to be handled twice. A helper object builds the entry lines and details for the line, and then the inline processing in the reader callback builds them again from the same columns, into the same entries, codes and instructions. The per-supplier entries are also saved an extra time at the end. Each file line should produce its entry lines and details exactly once, so that stock entries and quantities are not duplicated.

Before opening the connection, the import creates a `bk` from an `EtatFichier`. That state wraps the log, the reception-order logic, the file parameters, and the shared `ins`, `diccode`, `bEt`, `metierentrer` and `dicFournisseur`. Inside the `SQLReader` delegate, the first statement is `b.vg(data)`. The same delegate then reads `t_no_code` and the other columns itself and goes on to process the line. The comment above the construction says plainly that `vg` works on the same entries, codes and instructions, so every row feeds the shared dictionaries twice. After the reading loop, a `foreach` over `dicFournisseur.Values` calls `Sauvegarde` on every supplier entry. That save probably exists only because of the `bk` path, and it may overlap with saving that happens elsewhere.

The inline code is the established path, so I remove the `bk` construction, the `vg` call and that extra save loop, rather than moving all the work into `bk`. Once nothing calls it, the `bk(EtatFichier)` constructor can go. I still need to check that the inline path saves the supplier entries it fills; if it doesn't, removing the loop would lose data. I also need to check whether `bk` or `EtatFichier` is used anywhere else. A test should import a small file with several lines across two suppliers and assert one entry line and one detail per file line, with unchanged quantities and each supplier entry saved once.